In the runtime config test for short runtime rows, a single-letter local holds the served runtime string, which is then reassigned in the finally block to reset state. The name hides its purpose. It should be descriptive so the test reads clearly without changing behaviour.

The test ShortRuntimeRowsFallBackToDefaultsAndLaterRuntimesStillLoad builds a semicolon-separated string of runtime rows. The lambda passed to Served captures it, so the fake server returns it as the "r" field of the JSON with "lu" set to 9. In the finally block the same variable is overwritten with empty-valued rows. Then RuntimeWrapper.Instance.SyncToServer("none", true) runs, and Engine.RunUntil waits for swapPriceNewEconomy to return to 350. Because the lambda captures the variable and not its value, the reassignment is what makes the next served response reset everything. Called "r", it reads like the JSON key rather than the runtimes payload, which makes that mutation easy to miss.

I'm renaming it to "runtimes" at all three places: the declaration, the closure that builds the response, and the reassignment in finally. Nothing else changes. The string contents, the JSON key "r", and the reset and wait logic stay as they are, so the test pins down the same fallback and reset behaviour. No other file references this local.